Local backups break when PortableDrive holds a folder path rather than a bare drive letter. UtilityBackup keeps only the first character of the value, adds ":\", and so copies IBCOMMON logs and set files to the wrong place. Other code that reads PortableDrive or a job's drive builds the root in its own way. UtilityBackup should honour a full rooted folder and build its destination the same way the rest of the local-backup code now does.

UtilityBackup reads PortableDrive from the ini. It takes drive.Substring(0, 1) and appends ":\" to build the destination, and it checks that root with Directory.Exists. A value like "E:" works. A rooted folder such as "D:\Backups" becomes "D:\" and silently writes to the drive root. The archive cleanup and the scheduler's GetBackupLocation trim slashes and append "\", which also gives the wrong root for a bare "E". The remote-tree listing uses the Substring form. The four places use two different forms, so they do not all find the backup in the same spot.

I'm putting the normalisation in one shared helper, Util.GetLocalBackupDrive, and calling it from all four places. It returns an empty string for an empty input. It trims whitespace and any trailing '\', '/' or ':'. A single letter gets ":" and the result always ends in a backslash. In UtilityBackup, the empty-value check and the Directory.Exists check now use that root. The "not found" trace keeps the raw value. Tests should cover "E", "E:", "E:\", " E:\ ", "D:\Backups\" and an empty string, and check that UtilityBackup's destination ends in StrPortablePath\user\IBCOMMON\.